Two editing problems in the math region need fixing. When a function is inserted or completed with default arguments and one of those defaults is itself a nested function call, the expression comes out corrupted: the function is given the wrong argument count and the terms after it are copied from the wrong place. Separately, when the cursor is on the right-hand side of a split expression, the highlighted current terms come from the left-hand side instead. Both should act on the terms the user is actually working with.

The current-term highlighting loop always starts at index 0 and runs for the length of GetSideElementsLight(cursorPosition). For a cursor on the left side that is right. For a cursor on the right side it walks the left side's terms instead. The right side starts straight after the left side's terms, so I will start at GetSideElementsLight(0).Length whenever cursorPosition is at or past that length, and stop GetSideElementsLight(cursorPosition).Length terms further on. The existing stop at "@" and the early return for an out-of-range cursor stay as they are.

In the default-argument paths the code mixes up two counts: how many terms get inserted, and how many arguments the function takes. Where the CommonFunction term is built from dargs, its ArgsCount is dargs.Length. That only holds when every default is a single text term. A nested default function consumes its own argument terms, so each non-text darg adds 1 - darg.ArgsCount and each text darg adds 1. I will compute the count that way. The tail shift after it already uses dargs.Length, which is the right offset, so I leave it alone. In the other path the tail is copied from terms[j - ins.ArgsCount]. It has to shift by args.Length, the number of terms actually inserted, so I change the offset and the comment that describes it.

Tests should cover three cases: a function whose defaults include a nested call, checking both the stored argument count and that the trailing terms come through intact; the completion path with the same kind of default; and a split expression with the cursor on the right side, checking that only right-side term indices are highlighted.